After the waterway skeleton mission is cleared, hiding the group and then showing it again breaks. Defeated skeletons that were already removed can trigger errors, and the next pair does not reliably appear. Skeletons still on screen at the moment of clearing are also never cleaned up. Hiding and re-showing should work without exceptions, leaving exactly the new pair standing in the waterway.

CharacterHide walks HoneoObj and calls GetComponent<CharacterAI>() on every entry. Once the gold clear is reached, Update destroys any enemy whose renderer reports it is not rendered. The destroyed object stays in HoneoObj as a Unity-null reference, so the hide loop probably throws on it. The list is also never emptied, so those stale entries stay in it for the next show. I will skip null entries in the loop and clear HoneoObj together with m_EnemyHealth, so the next show starts from an empty list. The other check I considered, comparing against m_EnemyHealth's count, would not catch destroyed objects.

There is a second flaw in the HoneoGoldClear branch. It sets enabled = false after a single pass, so an enemy that happens to be visible at that moment is never destroyed later. I will track whether any non-null entry is still rendered, and only disable the component when none is. That way Update keeps checking until the last visible enemy goes off screen. The test should kill both enemies, call CharacterHide, step forward, and assert that exactly two active children exist under ParentTrm with no exceptions raised.